Tidy the weapon example and its tests so they read in current C# style. Use collection expressions in place of the older array syntax, shorten the overly long test names, and drop comments and braces that add nothing. Behaviour must stay exactly as it is, so the cleanup carries no risk.

The example setup builds the player, adds WeaponManager and WeaponsBasicUI, and assigns `manager.weapons` with `new[] { ... }` holding a Pistol and a Rifle whose secondary script is a Launcher. It then calls "Start". I'll switch that to a `[ ... ]` collection expression. The target type is the declared array type of `weapons`, so the elements and their order stay the same. The comment above `Call` only restates what the method name and loop already say, so it goes. Elsewhere, the test assigning `new WeaponClass[0]` becomes `[]` for the same reason. The single-statement `if` in WeaponGeneric.Update loses its braces.

The test method renames carry a small risk. Anything that selects tests by name, such as filters or CI settings, probably needs a check. The asserted strings don't change, including the "There are no weapons attached to WeaponManager" message. That means the existing tests still cover behaviour, and they should pass unmodified apart from the names and the `[]` assignment. The project's language version has to support collection expressions.